In the gift sets editor, saving a new set leaves the page still treating it as unsaved. Saving again after that creates a duplicate set instead of updating the one just made. Once a save succeeds, the page should keep editing the set the server created.

Today the save handler sends `id = _setId` to "site-growth-admin/sets" and discards the response. For a new set `_setId` is 0, so it stays 0 after the write. A second press of save then posts id 0 again and creates another set. The sort-order lookup on `_sets` with `_setId` also keeps missing, so that set's position falls back to 0. The response probably carries the stored id. I will read `id` from the returned JSON as an Int64 and assign it to `_setId` before `LoadSets()` runs, so the reload and the selection line up with the real record. The promotions editor gets the same fix for `_promoId`.

If the write throws, the assignment is skipped and `_setId` keeps its old value, which is correct. If the response has no `id`, `GetProperty` throws. That needs a check against what the endpoint returns, for both new sets and edits. A test should save a new set twice and assert that only one set exists, and that its id is now the one being edited.